The code in CreatePuzzle that builds the puzzle board is hard to read and partly misleading. The flag that says whether saved progress is restored is named as if it meant starting a fresh puzzle, though it is true exactly when the data is not being reset. The column loop variable, the way each piece's depth is written, a duplicated renderer setting, a needless cast, and a mesh helper named as if it returned a mesh filter all make the code harder to follow. Please make it read clearly without changing how the board is built, saved pieces are restored, or pieces are scattered.

In CreatePuzzleBoard the local flag is computed as the negation of data.reset and named createNew. It is then used two ways. When it is true, every piece whose saved entry has isPlaced set is placed. When it is false, ScatterPieces is invoked after 0.8 seconds. So "true" really means "restore a saved game", and the name says the opposite. That is the most misleading part, and anyone changing the save flow could easily invert the logic by trusting the name. I will rename it to restoreSaved and leave both conditions exactly as they are, so behaviour cannot change.

The rest is small cleanup in the same area. The inner loop in the board loop uses r for the column index while the outer one uses y for the row. Calling it x makes the pair read as coordinates and matches how CreatePiece takes (rowNo, columnNo). In CreatePiece the z term is written as -1f - -count*0.005f. The double negative hides the intent: each later piece sits slightly further along z. Writing it as -1f + count*0.005f gives the same value for every count, so piece depths and the saved default positions stay identical. The MeshRenderer's sortingOrder is set to count twice in a row, with the texture and sorting layer set in between. I will drop the second assignment, since the first already sets the same value and nothing in between reads or changes it.

I will drop the trailing "as GameObject" on Instantiate. That only holds if puzzlePiecePrefab is declared as GameObject, so that the generic overload already returns GameObject. I still need to check the field's declaration before relying on it. If it were typed as Object, the cast would have to stay.

GetMeshFilter returns a Mesh chosen by the row and column position (for example, TL for the top-left corner), not a MeshFilter. I will rename it to GetMesh. It is private, so only callers inside this class matter. I still need to search the rest of the class for other call sites besides the one in CreatePiece, so nothing is left pointing at the old name.

I am deliberately not restructuring the restore and scatter branches into an if/else or moving the placement loop. The goal is naming and clarity, and keeping the control flow identical keeps the risk near zero. A check should confirm that a reset board still scatters after the delay. It should also confirm that a saved board restores positions and places exactly the pieces marked isPlaced. Finally, each piece's z position and sortingOrder should match what they were before for the same count.